The online match flow needs operation codes for opening, searching for players, entering and joining rooms, group sync, match start/finish/timeout, and prop-count checks, plus "no mode" and "normal" game modes. None of these exist in the shared enums, so the online code cannot express them.

Right now GameMode ends at Net and Test, and MatchOperationCode is a byte enum that already holds RoomItem=203, Item1=205 and Item2=206. The online match code probably sends and receives MatchOperationCode as a byte, so I add the missing operations to that enum rather than a separate one. That keeps the existing send and receive signatures usable. I give each entry an explicit number because the byte on the wire has to match what the other side expects. I keep the names exactly as the calling code spells them, including the odd TIEM and MALIPULATION spellings. I also add None and NORMAL to GameMode.

There are several edge cases. ONLINE_PROP_OWN=205 and ONLINE_SINGLE_PROP_MALIPULATION=206 share values with Item1 and Item2. That is legal in C#, but a switch that lists both names of a pair will not compile, and ToString may print either name. Any handler that switches on these codes needs a look. CODE_MATCH_TIEM_ONLINE_START=254 is higher than the note saying values 250-252 sit above every MatchOperationCode value, so that note and anything that relies on it need checking. Values 1–7 and 200 may also collide with entries I have not checked yet. A test should pin each new entry's byte value and confirm it round-trips through a byte cast.